In ChannelMapper, the private helper ToEntityChannel names its tag lookup parameter with the abbreviation `tagDict`. That reads inconsistently with the descriptive naming used elsewhere. Please spell the name out in full so the mapping code is easier to read and keeps to the project's naming style. Behaviour must stay exactly as it is.

ToEntityChannel takes an IDictionary<string, Tag> along with a Channel. It builds an entity Channel whose Url is the stream id as a string. When the channel's CategoryId is non-null and present in the dictionary, it attaches a single ChannelTag pointing at that Tag. Otherwise ChannelTags is empty. The only issue is the abbreviated parameter name `tagDict`, so I'm renaming it to `tagDictionary` and updating its one use in the TryGetValue call. The null check, lookup and collection expressions stay untouched.

Since the method is private, callers inside this class pass the argument positionally, so the rename doesn't affect them. I'll probably look over the other files in this cleanup for the same abbreviation so the naming ends up uniform, e.g. a local or field that feeds this method. No new test is needed. Existing mapper tests for a category that matches and one that doesn't should keep passing unchanged.